The XML doc comments on FormChangeView's constructors name their callers by bare numbers like "082" and "012". Nobody reading the code can tell what those numbers mean. Each comment should instead name the caller by its namespace or module, so readers can find the calling screens.

Three FormChangeView constructor summaries refer to callers by opaque numbers. The List-of-IView overload and the ArrayList plus ViewTypes overload cite "082" for the schedule machines tab and the container list. The List-of-IView plus ViewTypes overload cites "012's schedules screen". The same numeric shorthand runs through the BaseDataAccess partials, the sort dialog, TrackingDataAccess and the purchase-order handler delegate. I'm replacing it everywhere with real names. 082 becomes ZALDETIA.SchedulerNET, and 012 becomes ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised. Other files need the same treatment so the naming stays consistent across the project.

I'm spelling out full names rather than adding a legend for the numbers, because a legend would still leave every comment cryptic on its own. Only comments change. The constructor chaining to this(Views) and this(new ArrayList(Views), ViewType) stays as it is, so no behavior moves. Nothing new needs a test. The one thing to check is that the project still builds and the XML doc generation is clean.